When hosted cyberware such as Hand Razors is removed from a cyber hand, the comment on that removal path describes essence being subtracted from the host. Column 3 holds the child's ECU, stored negative, and removal should give the host its capacity back. The comment should say so, and a test should guard the behaviour.

In the removal branch, when cell 11 is "Yes", the code walks cyberDT2 and matches host rows by name against cell 12. It then reads installedEss from the host row's column 3 and removedEss from the grid's column 3. The comment there talks about essence: a 0.5 host and a 0.2 child leaving 0.3. But for hosted ware, column 3 carries the child's ECU as a negative number. So the arithmetic probably gives capacity back rather than taking essence away. A reader trusting the comment would likely "fix" the sign and break it. I'll rewrite the comment around ECU with a concrete case: a host at 0 and a -4 child puts the host back at 4. The code itself stays as it is.

A test should pin this. Buy a Standard right cyber-synthetic hand on its own, then install Hand Razors into it. Assert that the hand's column 3 reads "0". Remove the razors and assert that it reads "4".